The title screen compares the server-reported client version against version numbers typed directly into the code, one for Android and one for iOS. Each store release means hunting for these literals. The numbers should come from one shared, named place.

StageTitle reads clientVersion from the server packet in two handlers. In one it opens the "ui_NewVersion" message box through GuiMsgBox when clientVersion is greater than 32. In the other it does the same when clientVersion is greater than 3. Going by those values, 32 is probably the Android store build and 3 the iOS one. Because they are bare literals, bumping a release means editing this file. It is also easy to update one platform and forget the other, or to miss that these numbers matter at all.

I'll replace them with AppDef.ANDROID_STORE_VERSION and AppDef.IOS_STORE_VERSION, assuming AppDef already has these constants set to 32 and 3. That needs a look, since no other file is being touched. I keep the strict less-than comparison so the prompt still appears only when the server's version is higher. A quick test should confirm each platform still prompts only above its own threshold.